The logging setup calls its flag for the "debug" startup argument "consoleMode", yet all it does is switch file logging between Trace and Info levels. No console output is involved, so the name misleads anyone reading or extending the logging configuration. Rename it so it reflects its real effect.

In Prepare, the local flag is true when the first argument, lower-cased, equals "debug". Its only use is choosing the minimum level of the catch-all rule on the file target: Trace when set, Info otherwise. The name "consoleMode" suggests a console target or console hosting, and nothing in this method does either. Calling it debugMode matches the argument that sets it and the verbosity it controls. I am only renaming the flag. I am not adding a console target to live up to the old name, because that would change behaviour the method never had.

Other files are changing alongside this one and may use the same wording, so I still need to check for matching "console mode" names or comments elsewhere. Behaviour stays the same. A test could pin that "debug" gives Trace, while no arguments or any other first argument gives Info.